The HUD script builds its score labels and debug messages through an opaque runtime helper instead of ordinary string concatenation. It also casts the audio component to bool before using it, uses different variable names for the same idea in parallel controller loops, and keeps an unused local for the loading animation. One comment about health bar placement gives the wrong direction. The file should read as plain, idiomatic C#, with no dependence on that helper, and the HUD text, log output and audio checks must behave as they do now. This keeps the code readable and removes an unneeded runtime dependency.

Today the HUD builds its label strings, such as the flags counter, the stunts counter and the high-score readout, by nesting calls to RuntimeServices.op_Addition around values that are first turned into strings with ToString. The debug logs for pvp mode, scored points and the chosen controller slot go through the same helper. The helper does nothing that C# concatenation cannot do, and it probably ties this script to a dynamic-language runtime library. That library is the main reason to touch these lines. Every call site follows the same pattern: a string literal or a value on each side. So I can replace it directly without redesigning anything.

For the counters I use expressions like startScript.currentScore + "/" + startScript.totalFlags. Evaluation runs left to right, and "/" is a string, so the int on the left is concatenated rather than added. The result is the same "score/total" text, and the explicit ToString calls are no longer needed. The high-score label in Start and the one rebuilt in ShowPoints both become the value plus " PTS". The one in ShowPoints used to prepend string.Empty, which added nothing. In ShowPoints the existing HighScore.clear() call stays before the new text is set. For the controller logs I pass the OuyaPlayer value straight to Debug.Log. It takes an object and logs its ToString, so concatenating it with an empty string gained nothing. I considered string.Format or interpolation. Plain + keeps each line closest to what it replaces and is the easiest to check by eye.

The last three controller-slot blocks each declare their own loop variable with a numbered name, ouyaplayer2 through ouyaplayer4. Each sits in its own block, and each loop already reuses i, so one name, ouyaplayer, is legal everywhere. That makes the four blocks read as the same pattern. The order of the button checks, the !stick guard, the writes into loader.Players and the stickInTheWay coroutine all stay as they are.

In the trick-banner coroutines, the check (bool)audio becomes just audio. UnityEngine.Object already converts implicitly to bool, and that conversion also treats a destroyed component as false. So the check still skips playback when the AudioSource is missing or gone, and the clip != null checks keep Unity's overloaded equality. The local anim from addSpriteAnimation in the loading setup is never read, so I keep the call and drop the assignment. I also fix the health bar comment. It says the bar sits 27 px above its frame, but as I read the position arithmetic that follows, the bar ends up below the frame in UIToolkit coordinates. The comment should say "below".

Other things still need a look. If this file has a using directive for the runtime helper's namespace, it can go once nothing else in the file needs it. Other scripts may use the same helper and should be converted the same way, so the dependency can be dropped from the build.

A test should check that the HUD labels read exactly as before. After setup the flags and stunts text should be "current/total" for both players, and the high score should be the stored value followed by " PTS". After ShowPoints adds points, the label should show the new total with the same suffix. The trick coroutines should not play a clip when the clip is null or the AudioSource has been destroyed. The controller-assignment path should still put the pressing pad's OuyaPlayer into the right loader.Players slot.